When the player leaves a gang, the recruited homies are released. They leave the player's group, stop being persistent, wander off and get cleaned up by the game. The problem is that they should also be handed back to the relationship group of the gang they came from (Ballas, Families or Vagos), and today that never happens. The released recruits keep whatever relationship group they had while following the player. I want departing recruits to rejoin their original gang's group when the player was in that gang, so they behave like ordinary gang members again.

The leave-gang path does two things in a fixed order. First it resets the state: showMarker goes back to true, and respect_ballas, respect_families and respect_vagos (and probably in_gang) go back to false. Only after that does it walk the recruited list. For each ped that still exists, it calls LeaveGroup, clears persistence, clears tasks, deletes the blip, sets it wandering and marks it as no longer needed. It then tries to set RelationshipGroup to hash, hash2 or hash3 depending on which respect flag is set together with in_gang. The comment above the reset already states the problem: by the time the loop runs, every one of those conditions is false, so no recruit's group is ever reassigned.

The simplest fix is ordering. I'll move the whole recruited block, the foreach and the recruited.Clear() after it, to just before the flag reset, and leave the reset itself alone. The checks will then see the live values of the flags. I also considered copying the flags into locals before the reset and keeping the loop where it is. That adds state for no gain, and it leaves the loop sitting far from the data it depends on. Moving the block keeps its behaviour exactly as it is and only changes when it runs. I'll rewrite the comment at the reset so it says the reset now follows the loop.

Edge cases. At most one respect flag should be set, but if several were, the last matching assignment wins, Ballas (hash). That was already the logic and I'm not changing it. Peds that no longer exist are skipped, and recruited.Clear() still runs after the loop, so the list is never changed while it is being iterated. The code between the old and new positions needs a look to confirm it doesn't rely on recruited still holding peds, or on the peds still being in the player's group.

To test it, join each of the three gangs, recruit at least one homie, then leave. Each released ped should end up in that gang's relationship group, and the recruited list should be empty afterwards. If the player is not in a gang, recruits should be released without any group reassignment.